The clone-mode names for model objects are inconsistent. The same three behaviours appear under many names, such as CloneObject, DeepCopy, ByReference, SoftDuplicate and KeepIds, and these names hide what each mode does with linked objects. I want the modes named after what they do: share the linked objects, store only link ids for a later Link pass, or carry no links. Callers should then not have to read each constructor to know the result.

In the GeometryCable copy constructor, CloneTypes.CloneObject assigns the eight function references (FunctionForBondStrength through FunctionForRadiationSlip) straight from the source. ClonePropertiesAndLinks stores only their ids, using 0 for a missing function, and leaves Link to resolve them. Any other clone type leaves both the references and the ids empty. Other element and model classes branch on the same concept under unrelated names: DeepCopy/Backup/Link, ByReference/ShallowCopy/ByValue, RealCopy/FileCopy, HardTemplate/SoftDuplicate, KeepIds and the Extent modes, FullClone/IdenticalProperties. Those names say nothing about links, and some mislead. FullClone keeps only ids, and DeepCopy shares the parent objects rather than copying them.

Adding aliases or comments would keep the confusion alive. I would rather collapse the enum to three members that describe the link handling: WithLinks (shares the linked instances), WithLinkIds (ids only, resolved by Link later) and WithoutLinks. Every case label, every comparison and every nested CreateClone argument in every class moves to these names. This file only needs the two cases and its doc comment renamed. Its behaviour should not change, including the default branch that leaves links empty, so I have to map each old name by what it actually did, not by how it sounds. A test per mode should check three things: WithLinks shares the exact function instances, WithLinkIds records ids with 0 for null and leaves the references null until Link, and other modes leave both empty.